The newcomer event's final reward can't be claimed. Tapping the final-reward button on the newcomer event screen opens nothing. After completing the missions a new character can claim, players should see the final reward's items, claim them while claimable, and receive them, such as a ride.

The scene installer binds every view from MainGameUIViewInstaller's prefab table. It then loops over a fixed list of the game's own screens that the table leaves out and binds each one with Container.Bind(view).AsSingle().NonLazy(). EventNewComerView is in that list. Nothing for the final reward is. The final reward needs a view that lists the completion entry's rewards the same way ScenarioDungeonDetailView.RewardText names them, shows the claim button only while IsGetAble holds, and has a close button. Such a view does nothing unless the container builds it.

I add EventNewComerFinalRewardView to the existing array right next to EventNewComerView, so it is bound the same way as its siblings. Binding it separately would be less consistent. Its model, and the newcomer view's Button_FinalReward, probably need wiring elsewhere, and I still need to check that. The test should check three things. The reward label reads "Ride x1". Button_Get stays hidden until the second mission is claimed. Claiming then gives ride 650100001 and hides the button.